The transfer update import has no test for a transfer reception updated without keeping a backorder (the reliquat). In that mode, a size that is on the receipt but missing from the imported file should be closed: whatever was still to be received moves to the abandoned quantity (qt_a) and does not stay open. Delivered sizes should record their moved quantity. Nothing guards this today, so a regression would leave receipts half-open or silently drop quantities. A test should pin both outcomes on a realistic two-size transfer receipt.

The entry point is MetierMvt.ImportationTransfertAJourTransfert. It takes a context, a dictionary of LigneTra keyed by critmod plus issuing and receiving store, a dictionary of MetierMvt, a label, the list of receipt ids to update, a boolean, a null argument and an error dictionary. I read the boolean as the "keep backorder" switch. When it is false, sizes the file does not mention should probably be settled rather than left pending. The neighbouring tests cover sales and other movement types, but none covers this closing behaviour for a transfer receipt.

The scenario has to be built by hand from the schema, because the helper CritMod(16385) probably does not give me a two-size grid hung on a receipt. I insert a size grid, a model on that grid, a critmod, a collection and a mvtent. Then I add a mvtmagasin with typeent 128, which is the 0x80 transfer receipt type, using store 16385 on both sides, the collection, and t_qt_cde of 6. Under it goes one mvtlig, and for each of two ordinal sizes a libtaille, an article and a mvtdet ordered at 3. That matches the header total of 6. Each id comes from the COALESCE(MAX)+1 ... RETURNING pattern the other tests use, so the rows do not collide with existing data. I use Db.Code() for unique labels and model codes.

The import runs in a DisposableContexteReplicateur from Daemon.CreateEnvironment(). I set CollectionDefaut to the test collection, since the import probably falls back to it when it resolves the collection. The file line is a LigneTra for the critmod with both stores at 16385. It has a single size entry, "1", with CTailles(1) and Qte 3. The key follows the crit-store-store format. The MetierMvt and error dictionaries are passed empty, the receipt list holds only this receipt, and the backorder flag is false.

I want to assert on the stored mvtdet rows, not on return values or the error dictionary, because the persisted quantities are what the business relies on. The first detail should carry qt_mvt 3, because the file delivered exactly what was ordered. The second detail, absent from the file, should carry qt_a 3, because its whole remaining quantity is abandoned. Checking both rows matters. A fix that closed missing sizes but broke delivered ones, or the reverse, would be caught.

Some edge cases I am leaving out of this test. One is a partial delivery on a present size, where only the shortfall should probably go to qt_a. Another is the true-backorder path, where the missing size should stay open. These deserve their own tests, but keeping this one to a single clear rule makes a failure easy to read. I also keep both stores at 16385, as the other tests do, so store resolution does not become a second variable.

No production code changes with this test. If it fails against the current implementation, the cause is in the closing step of ImportationTransfertAJourTransfert, and I would need to look there. Otherwise the test simply documents and locks the behaviour. The comments stay in French to match the domain vocabulary of the surrounding tests.